Two instrument behaviours have no test coverage. First, when a figure puts on a drum kit, it should drop whatever its hands hold and take the drumsticks into its hands. A sound item that the figure held earlier and has passed to another figure must keep playing. When the kit is taken off, its sticks should return to the kit and be pickable again. Second, a trumpet held by a figure that sits in a chair should move to the right hand's seated offset. These paths can break quietly, and tests should catch that.

The `Boy` helper builds a figure through `House.Character` and only moves its instrument slot down to `Slot`, clear of the hands. That is enough for the existing tests. Wearing a drum kit, though, probably switches the figure's visibility or sorting through `visibilityObject`. On a bare test figure that field is empty and would probably throw. So I will have the helper also make a "Vis" child and attach a `Visibiliti` to it. The helper is shared, so every test using `Boy` gets this. I expect that to be harmless, but I still need to check that `Visibiliti` does nothing surprising at start-up in the other tests.

The drum kit test needs a kit that is complete enough for `Instruments` to run: normal and neck renderings, a neck sprite, a sticks container offset to one side, a particle system, and a `newBoxSize`. The two drumsticks are props parented under `sticksContainer` and collected into `stickContainer`. I place two figures at (-3,0) and (3,0). There is a radio carrying a `GeneralSound` with the "tune" clip, a plain cup, and the kit at (2,-3). After one step I take the tune's `AudioController` so I can watch its volume.

The order of events matters. The radio goes into figure a's hand and is then passed on to the other figure. At that point the tune should be at full volume. Next the cup goes into a's hand, so a is holding something when it puts on the kit. Then the kit is dragged onto a's instrument slot. I assert that the second stick now hangs from a's right hand container. I also assert that the tune is still at volume 1. That check matters most: clearing a's hands must not silence or fade a sound item that a no longer holds.

Finally I drag the kit off a and back to its spot. Every stick should be parented under `sticksContainer` again with its `BoxCollider2D` enabled. A stick that returns with its collider off could never be picked up, and the parent check alone would not catch that.

For the trumpet, the existing test already checks the mirrored scale and the emission of a glove and trumpet given to a figure at the scene root. I will extend it to seat the figure. I keep a reference to the boy and add a chair slot tagged `SittingArea` at (3,2). I also tag the right hand container "RightHand", because the seated offset is probably found by that tag and the test figure does not set it. Then I drag the boy from the origin onto the chair.

I pin the trumpet's local position to (0.089, -0.3099). The tuple comparison is exact on floats. That works only if these values are written directly as constants and no arithmetic runs on them. If it turns out to be flaky, I will switch to a precision comparison. Both tests end by asserting that `Host.Exceptions` is empty, so an error thrown inside a handler also fails the test. No production code needs to change for these tests, unless they expose the behaviour as missing.